On the proxy page of the character panel, pressing Set with no proxy chosen in the list clears the character's existing proxy. This looks like a bug and quietly loses data. Set with nothing picked should leave things alone. Clear stays the deliberate way to remove a proxy.

The ProxySet button handler passes `SelectedProxy()` straight into `SetProxyFor` for the saved entry. The ProxyClear button calls that same method with null to strip the proxy. So when nothing is selected, `SelectedProxy()` probably returns null, and Set behaves exactly like Clear. The user meant to assign something and instead loses the current proxy.

I'll guard in the handler itself. If `SelectedProxy()` yields a value, I call `SetProxyFor` with it. Otherwise I do nothing. I won't make `SetProxyFor` reject null, because ProxyClear relies on null meaning "remove". I'll add a short comment saying ProxyClear is the button that removes a proxy. ProxySetAll goes through `SetProxyForAll`, which may read the selection the same way and needs a look. A test should check two things. First, Set with no selection leaves the entry's proxy unchanged. Second, Set with a selection still assigns it, and Clear still removes it.